The script event handler that tracks a commander's spot state no longer fits the spot-state event. The event now reports a spot state for each commander rather than a single new state. The handler should compare the stored value against the highest state any commander now holds for the entity.

Today the handler reads the stored spot-state integer from mContextTable under kSpotStateCommander. It then compares that integer with ev.NewSpotState.Value. The spot-state event has been reworked. It now carries CommanderSpotMap and PreviousCommanderSpotMap keyed by commander. SpotState has become an ordered value running Hidden, then Revealed, then Spotted, so the single new-state field is no longer what the handler should use. I could check only one commander's entry, but the event names no single spotting commander any more. The handler's own comment describes the comparison as against "the new state". The natural reading is the strongest state any commander now has of the entity.

So I will fold over CommanderSpotMap and keep the largest value as an int. The fold starts from Hidden, which matches how the other reworked code treats Hidden as the floor. An empty map then yields Hidden, and the comparison is made against that. The cast of the stored context value stays as it is, and so does the call to base.OnBaseEvent. Other places that read NewSpotState probably need the same look. A test should post an event where several commanders hold different states, such as Hidden, Revealed and Spotted, and check that the comparison uses the maximum. A second case should cover an event whose map is empty.